The scene builder fills a component's fields by name through reflection, but its helpers disagree on which fields they can see. Some of them find private serialized fields; others find only public ones. So when a component keeps a button, prefab or menu reference private with the serialized attribute, building the scene fails with a null reference. This happens in prefab filling, button wiring, the video and audio player menus, the audio source and the spectrum unit prefab. Every helper should resolve a named field the same way, public or serialized private, so fields can be made private without breaking the build.

The `Scene` class builds its UI by reflecting over component fields by name. Each helper does that lookup its own way. `Into` and `Set` pass `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. `Group` declares a local `Field` function with the same flags. `FillPrefab` and `Wire` call `GetType().GetField(name)` with no flags. So do the menu setup for `VideoManager`/`AudioManager` on `m_MainMenu`, and the lookups of `typeof(AudioManager).GetField("m_AudioSource")` and `typeof(SpectrumDisplayHelper).GetField("m_DisplayUnitPrefab")`. That default overload only returns public fields.

That mismatch is the bug. If a field such as `m_MainMenu` or a button field is private with `[SerializeField]`, the flagless overload returns null. The next `FillField`, `GetValue` or cast then throws. The same field name works through `Into` but fails through `Wire` or `FillPrefab`. As a result, whether a component may hide its fields depends on which helper happens to touch them.

I can fix this with one shared lookup. I will add a static `Field(object target, string name)` next to `Set` that uses the full flag set, and have `Set` call it. Then I will route every other lookup through it: `Group` (dropping its local function, which would otherwise shadow the new method), `FillPrefab`, `Wire`, `Into`, the player menu loop, and the audio source and spectrum prefab fills. Adding the flags at each call site would also work, but that is how the inconsistency arose in the first place. Keeping one definition means the next helper written here gets the right behaviour by default.

There are a few edge cases. `Field` goes through `target.GetType()`, while two of the old calls used `typeof(AudioManager)` and `typeof(SpectrumDisplayHelper)`. Those give the same answer unless `Get<AudioManager>()` returns a subclass. With a subclass, `GetType()` is the better choice, because the helper looks at the object it is filling. Public fields inherited from a base class are still found. Private fields declared on a base class probably are not, since `GetField` with `NonPublic` searches only the declared type for those. That behaviour matches the existing `Into`/`Set` lookup, and I am not changing it here. If any component's serialized private fields live on a base type, that still needs a separate look. A misspelled name still yields null and a `NullReferenceException` rather than a clear message. That is no worse than today.

No other file needs edits. The field names passed in stay as they are, and `FillField`, `Hide`, `Go` and the rest of the layout code keep their signatures. The direct member accesses later in the builder, such as `video.m_MainMenu`, `audio.m_AudioSource` and `spectrum.m_GroupParent`, still compile only while those fields are accessible from this class. Making any of them private would need those spots rewritten too. This change only stops the reflection path from being the blocker.

A test should build the scene with a component that has a private `[SerializeField]` button field and a private prefab field. It should check that `Wire` adds a persistent listener to the button and that `FillPrefab` returns a non-null game object. It should also check that `Group` still returns the panel and fills its children. Finally, a run over the existing video, audio and spectrum setup should confirm the menus, audio source and display unit prefab are all assigned as before.